The generated master-detail edit view for the "homer" theme does not line up with the generated view-model script. When a detail model appears more than once, and the repeats are not next to each other, the numbered view-model bindings come out wrong: some numbers repeat and others never appear. The view also binds to PascalCase names (the master and detail view models, IsEdit, InitData), while the script now exposes camelCase members, and the page cannot use the localizer. The generated page should bind to exactly the members the script defines, for any order of detail models.

The view generator walks `detailmodels` and numbers each repeated detail model so that it binds to `$root.<Model><n>sVM`. Today it does this with one counter, `cc`, that is shared across every model. It seeds `cc` with a model's total count only when `cc` is zero, decrements it on each repeat, and takes `orderCount - cc` as the order. That works only when the copies of different repeated models do not interleave. Take A, B, A, B: the first A seeds `cc` to 2 and gets order 1. B finds `cc` at 1, so it does not reseed, and it gets order 2. The second A reseeds and gets order 1 again, and the second B gets 2 again. The result is two `A1` blocks and two `B2` blocks, while `A2` and `B1` are never emitted.

The fix I want is to count occurrences per model. I keep a `seen` list, add `d` to it each time `d` is a repeated model, and use `seen.Count(u => u == d)` as the order. That gives 1, 2, 3… for each model on its own, however the entries are interleaved. I could have used a `Dictionary<string,int>`. However, the script generators are moving to the same list-and-count form, and keeping the same shape in every generator makes the view and script numbering easy to compare. The lists are tiny, so the quadratic count does not matter. Models that appear only once take the other branch, stay unnumbered, and never touch `seen`.

There are two loops that use this counting, one for each theme block. I reset `seen` before each loop, just as `cc` was reset before. The old comparisons `orderCount > 1` stay unchanged, so which branch a model takes does not change. Only the order number changes.

The second problem is naming. The script generator now declares members through `CommonService.ConvertToVariable(...)`, for example `self.<camelMaster>VM` and `self.<camelModel><n>sVM`. It also calls `initModel`, so the view must bind to camelCase names too. I apply `ConvertToVariable()` to `mastermodel` and `d` wherever they form a `$root` binding path. This covers the master `with:` binding, the processing `visible:` bindings, and the detail `with:` bindings in the "homer" block. I also emit `isEdit()` instead of `IsEdit()` and `mv.initData()` instead of `mv.InitData()`. I leave the string keys passed to `GetProcessing(...)` as the raw model names, because those are lookup keys, not member names. I still need to confirm that the extension form `ConvertToVariable()` on a string exists and gives the same result as the static `CommonService.ConvertToVariable`. I also need to confirm that the client model really defines `isEdit` and `initData` in camelCase. The detail table generator (`GenMasterDetailEditDetailHtmlTable`) receives the raw `d` and the order, and it probably needs the same casing treatment. I should check it. I should also check the second theme block's bindings, because I am changing only its counting here.

For the "homer" layout I also add `@using Microsoft.AspNetCore.Mvc.Localization` and `@inject IViewLocalizer Localizer` at the top of the generated page, so the generated markup can use `Localizer` for labels.

A test should feed `detailmodels` in several orders and check the emitted binding names. Use grouped input (A, A, B, B), interleaved input (A, B, A, B), and mixed input (A, C, A, where C appears once). In each case the A blocks should bind to `a1sVM` and `a2sVM`, and C should bind to `csVM` with no number. The test should compare those names with the `self.…sVM` members from the script generator for the same input, and check that the master binding, `isEdit`, and `initData` are camelCase.